After a marketplace listing is created from the confirm screen, the edit/listing view does not reliably hear about it. The listing-created notification path is ad hoc and stringly-typed. Listing creation should publish a typed event that this view reacts to, and this view should stay consistent with the reworked shop/stats APIs.

Today this view observes MarketplaceListingCreated through Notifications.Notifier.Observe. The confirm screen, however, never sends that typed event. It calls Notifier.Show with a string key and a dictionary of image, date and title. So the typed observer here probably never fires. The confirm screen is moving to sending a MarketplaceListingCreated value through Signal.Send, built from the listing that MarketplaceManager returns. This view therefore has to subscribe through the matching mechanism, via the base-class Subscribe helper with `this` as owner, rather than keep the old Notifier path. Using `this` as owner probably ties the handler's lifetime to the view, which matters now that the confirm screen disposes rather than destroys.

The other two edits keep this file compiling against the same reworked APIs. The stats element's Present(_metadata) becomes BindMetadata. The after-tax label drops Title.FormatInt and uses standard N0 formatting on AfterTax, which gives grouped digits with no decimals. I still need to check that N0's culture-dependent separators match what FormatInt produced. A test should confirm OnListingCreated runs once when the confirm flow sends the signal, and that the label shows a grouped whole number.